When a socket send in the Moxa chunked send path sends only part of a chunk, the rest of that chunk is never sent. The next chunk starts at its fixed offset, which leaves a gap in the data on the wire. A partly sent chunk should be finished before moving on, so that every byte of the buffer goes out in order.

Right now each chunk goes out with ClientSocket.Send starting at chunkLength * i. The length is either chunkLength or whatever remains of nrBytesToSend. After the send, the loop breaks to the next chunk whether the chunk went out fully or only partly. The existing comment admits this: the offset comes from the chunk number, not from cnt. So a short send skips the unsent tail of the chunk. I'm assuming cnt is the running total of bytes sent, updated from sentBytes in code around this spot; I still need to confirm that.

The fix is to use cnt as the send offset and send up to the end of the current chunk, which is Math.Min(chunkLength * (i + 1), nrBytesToSend) minus cnt. The loop should leave for the next chunk only when cnt reaches chunkLength * (i + 1). Otherwise the inner retry sends the remainder on the next try. I'm not recomputing offsets from i alone because that is exactly what loses data.

One edge case is the final, shorter chunk. The early return when everything is sent probably covers it before the break condition is ever checked, but that needs a look. A test should fake a socket that sends fewer bytes than asked and then check that the received stream matches sendBuffer byte for byte, with no gaps.